Customers currently turn away a baked pizza unless its toppings match the order exactly, so a pizza with an extra topping is refused. A customer should accept any baked pizza that carries every topping they ordered, extras included. Only a missing topping should count as a wrong pizza.

Today the check in ItemRequest walks the ordered array and fails as soon as a pizza's topping value differs from the ordered one. A topping index past the end of the pizza's own array counts as 0. Because the comparison is plain inequality, an extra topping fails the check just as a missing one does. So does a different nonzero amount of an ordered topping. That is stricter than the rule we want. For example, the tutorial's sauce-only first customer refuses the pizza already in hand, and the player has to bin it and bake again.

I plan to keep the same loop and fail only when a topping is ordered (value above 0) and the pizza's value is 0. That way ordered-zero slots ignore whatever is on the pizza, and the amount of an ordered topping no longer matters. A topping past the end of a short toppings array still counts as missing, so it still fails if that topping is ordered. I'll update the summary comment on OnDrop to say "every ordered topping". The tests should check both directions. A pizza with an extra topping should be accepted, for instance the tutorial pizza served straight to the first bubble. A pizza lacking an ordered topping should still be rejected.